The client engine classes no longer build against the shared message enums. They still refer to old member names: result values like `fail`, `Faild` and `success`, action ids like `TB_SysRoleInMenu` and `QueryTb_Goods`, and function ids like `GetSqlDataList` and `SelectAll1`–`SelectAll9`/`SelectList1`–`SelectList9`. Because of this, the client cannot be compiled or shipped. Every engine should use the current enum names, so the role-menu, goods, depot-goods and service-request engines build again. Each request should still reach the same gateway action and function variant as before, and success detection should stay the same.

Each engine method follows the same pattern. It builds a `MessageObject` request, sets `BizObject`, `ActionId` and `FunctionId` (and sometimes `FunctionIdCode`, `PageIndex` and `PageSize`), and calls `GateWayClient.Services`. It then copies `response.EnumResult` into a local `requestResult` and treats only the success value as success. The local is seeded with `EnumRequestResult.fail` here, and with `Faild` in the goods engines. `ActionId` uses `TB_`- or `Query`-prefixed names. The numbered query variants are spelled `SelectAll1` and `SelectList1` with no separator. The shared enums now appear to use `None`/`Success`, `Tb_`-prefixed action ids, `GetDataSet`, and underscore-numbered variants, so none of these references resolve.

The cause is purely naming drift between the engines and the enum definitions. The fix is to rename each reference to its current counterpart one to one: `TB_SysRoleInMenu` becomes `Tb_SysRoleInMenu`, `SelectAllN` becomes `SelectAll_N`, `SelectListN` becomes `SelectList_N`, and `success` becomes `Success`. I considered adding aliases back into the enums so the old names keep compiling. That would leave two spellings for the same id and hide future drift, so I prefer to bring the callers in line. Several engines share this code shape, so the same edit applies across all of them, including the Tb_Goods, Tb_DepotGoods and service-request-flow engines.

Two replacements need more than a spelling change. The first is the seed value of `requestResult`, which moves from a failure value to `None`. In every method here, `requestResult` is overwritten with `response.EnumResult` before it is compared. The seed only matters if something reads it before that assignment, which nothing in these methods does. `None` is also a more honest "not yet known" than a failure. The second is the DataSet query, which moves from `GetSqlDataList` to `GetDataSet` while `storSeq` stays in `FunctionIdCode`. The goods and depot-goods engines already send `GetDataSet` plus a code. I should still check that the gateway dispatches `GetDataSet` for the role-menu and service-request actions the same way it handled the old id. If it does not, this compiles but returns a non-success result at runtime.

Some behaviour is deliberately left alone, and I should not mistake it for something this change fixes. A `storSeq` outside 0 to 9 still matches no case, leaves `FunctionId` at the `MessageObject` default, and the request still goes out. The casts on `response.BizObject` to `DataSet`, to `List<Tb_SysRoleInMenu>`, to `Tb_SysRoleInMenu` and to `int` are unchanged. So are the paging fields and the `msgCode` handling.

Beyond the files I edit, anything else in the solution that uses the old enum names needs the same treatment. That includes other engine classes and any server-side handlers keyed on these ids. A full build is the first check. I also need to keep the numeric mapping exact, so that case 3 goes to `SelectAll_3` and not a neighbour. A copy slip there would compile silently and query the wrong variant.

For tests, I want the request built for each `storSeq` from 0 to 9 to carry the matching `SelectAll_N` or `SelectList_N`, and `SelectAll`/`SelectList` for 0. The DataSet method should send `GetDataSet` with `FunctionIdCode` equal to the given code. Every method should send the `Tb_SysRoleInMenu` action id. `isSuccess` should be true only when the response's `EnumResult` is `Success`, and not when it is left at `None` or set to a failure value.